The file archive check and migration operations report their state with names that no longer match the agreed state set, and cancellation is spelled two different ways. Clients and the operation registry need one consistent vocabulary for not started, running, completed, completed with error and interrupted runs.

This operation's StartWorkAsync resets its counters and marks the state InProgress. After the enumeration it sets Finished, or Error when HasErrors is true. A single failed move still lets the other files be moved, but it flags the whole run. Other places use New, Cancelled and Canceled, and the diagnostics default is None. So the same lifecycle is described by names that do not line up. I want these to match the renamed FileArchiveCheckOperationState members. I am mapping names one to one: Running, Completed, CompletedWithError. I am not changing the logic. The HasErrors decision stays where it is, and a failed run still does not stop the remaining moves.

The registry blocks a new operation only while the state is Running. So every operation must set exactly that member at start. If one is missed, concurrent runs on a database are allowed. The comment there still says InProgress and probably needs updating too. The base class's Error becomes CompletedWithError and the two cancel spellings both become Break, and I have to apply this the same way everywhere. Anything that serializes or displays these names, probably client code, still needs a look. A test should check the state is Running during work, Completed on a clean run, and CompletedWithError once any move fails.